We need a small storage window that opens beside a hero's item page. It should show one slot per unit of the territory's storage capacity, filled with the stored items, so items can be dragged between the hero and the storage. Today TerritoryData makes every caller pass a hero to get the stored items and an explicit flag to get the capacity. A caller with no hero in hand has to invent those arguments.

Today GetTerritoryStorageItemDataList requires a TerritoryHeroData. GetMaxStoageCount requires a bool maxCheck. The existing check that compares the storage count against capacity passes a hero and false. The new storage window only wants the capacity so it can lay out slots, and probably the plain stored-item list as well. Making it pass false, or a meaningless hero, at every call site is noise. I'll default heroData to null and maxCheck to false. Existing callers keep their explicit arguments and behave as before.

Defaulting changes no logic, but a null hero has to be handled. I still need to check that the body of GetTerritoryStorageItemDataList guards every use of heroData, because ItemGainedData lookups there may touch it. If it doesn't, a no-argument call will throw. A test should pin down two things. First, the no-argument capacity equals GetMaxStoageCount(false). Second, the list call with no hero returns without error and returns the stored items.